When customs sends back a schema error report (CC917A) for a PNTS message, and an error entry in it carries an element the reader does not pick up, such as a line number, the report is probably not read through to the error reason, and reading may never finish. The reason should come through either way, so users learn why the message was rejected.

The way this fails points to the error-list reader. It probably expects only the elements it knows inside each XmlError. When it meets another one, such as ErrorLineNumber placed before ErrorCode and ErrorReason, it probably neither skips the element nor moves past it. So it either stops before the reason or loops on the same node. The NCTS processor has the same trouble with CC917A. The fix belongs in the reading of the error entries: skip any element it does not know, including its whole subtree, and keep reading the siblings that follow. Adding ErrorLineNumber as one more known name would only cover this one case, and the next extra element would break it again. I still need to check whether the PNTS and NCTS processors share that reader or each has its own.

For the PNTS test I send processG2BMessage a small CC917A with the RequestHeader AppId set to PNTS and one XmlError that has a line number, a code of 12 and the reason "LRN nije ispravan". Because the bug may be a hang, I run the call in Task.Run and assert it finishes within 5000 ms, so a regression fails the test instead of stalling the suite. Then I assert that the single entry in ErrorList carries that exact reason.